Parts of the SignInvoice code spell out fully qualified names such as System.IO.Path, System.IO.Directory, System.IO.File and SignInvoice.Common.MessageBoxUtil, while other places use short names. This makes the code noisy and inconsistent. Calls should use the short names, with no change in behaviour.

In ExecSignToXml, the output folder is built with System.IO.Path.Combine(fileOutput, "XML") and created with System.IO.Directory.CreateDirectory. Each per-file output path also goes through System.IO.Path.Combine before SignVerifyEnveloperRSA.SignXmlFile is called. The same long form shows up in other files: System.IO.File.Delete in the upload service, and Common.Logger, SignInvoice.Common.MessageBoxUtil and System.Diagnostics.Process in the main form. I want the short names everywhere. This is purely cosmetic; the resolved types and behaviour stay the same.

In each file, the short names only compile if the needed using directives are present, so I still need to check System.IO, System.Diagnostics and SignInvoice.Common in every file I touch. The main risk is ambiguity. Path and File could clash with another imported namespace that has a type of the same name, and the same goes for Logger and Process. I need to check that each short name resolves to the same type as before. No new test is needed. A build plus one signing run that writes files under the XML subfolder should confirm nothing moved.